Two advisor tests set up the same scenario line for line: run the setup wizard with an 80–140 mg/dL target, let the meter set the time, add a 200 mg/dL meter reading taken two minutes back, open the recommendation input, enter 60 g of carbs and go on. The copies can drift apart, and the setup buries what each test is really checking. The wanted outcome is that both tests reach the advice screen through one shared, named, documented setup. Their assertions and their behaviour stay exactly as they are.

Right now the test that checks the advice figures and AddAdditionalDetailsSavesTheAdviceOpensAddEntryForItsDetailsAndTheirSaveGoesHome each repeat the same six steps. Those are RunWizard with "80" and "140", MeterSetsTheTime, AddMeterReading(200, TimeSpan.FromMinutes(2)), opening RecommendationInputActivity, typing "60" into recommendation_input_carbs, and tapping recommendation_input_next. In the first test the comment about target 110 and the 2.25 U correction sits between those steps, so the scenario is spread around the explanation of the expected numbers.

I'll move those six steps into one static helper on the test class. It takes the PhoneHost and has a summary comment that names the scenario: 200 mg/dL, 60 g, advisor set to 80–140, meter time given. I'm naming it for the reading and the meal, not for the action, because the assertions depend on those exact values. Anyone reading "2.0", "6.0", "8.0" should be able to trace them to the helper's name. I'm not adding parameters for reading or carbs, since both callers use the same values and the existing comment works them out for exactly these numbers. A general version would only hide them.

Order matters. In the first test, host.Open("AddEntryActivity") and the StartsWith("RetirementActivity") assertion still run before the helper, as they do now, so the helper call goes where AddMeterReading used to start. The target comment stays just above the call, where it still explains the assertions that follow. In the second test, the AddEntryWatch lifecycle registration still comes after the advice is shown, which keeps the order it has today. RunWizard, MeterSetsTheTime and AddMeterReading are presumably static helpers already, since they are called without an instance. That is what lets the new helper be static. I should check this when I compile.

No production code changes, and no assertions change. The check is that both tests behave exactly as before. The figures "2.0", "6.0", "8.0" and the save-and-go-home flow should pass without any edits to their expectations.